The band-limited noise generator in the VikingBalloon sound code is hard to read. Its locals have terse or misleading names. The noise buffer is called `grey` even though it holds band-passed noise. The filter coefficients appear as bare `x`, `n`, `y`, `m`, the filter states as `s1`, `s2`, `last`, and the output array as `s`. Anyone tuning the 120–900 Hz band or the loop crossfade has to decode these first. The locals should be renamed so they describe what they hold, and the comments should match. The generated audio must stay exactly the same.

The generator builds a buffer of `Length + Overlap` samples of white noise. It runs the noise through two one-pole low-pass stages at HighLimit, then subtracts a slow low-pass at LowLimit, which leaves the band between the two limits. Over the first `Overlap` samples it crossfades the start (sine) with the samples past `Length` (cosine), so the loop joins smoothly. Finally it scales everything so the peak is 0.9. The logic is fine. The problem is that the names hide it. `grey` suggests grey noise, which this is not. `x`/`n` and `y`/`m` split each coefficient into an exponential and its complement when only the complement is ever used. `s1`, `s2`, `last` give no hint of which stage is which. The same kind of renaming is happening in the horn sound, the drawing code and elsewhere, so this fits a wider cleanup.

I'll rename the buffer to `band` and the output to `data`, which matches the horn generator's naming. I'll collapse each coefficient into a single local, `high` and `low`, computed directly as 1 − exp(−2πf/Rate), which is exactly what the existing comment already says. The filter states become `first`, `second` and `slow`, and the white sample becomes `white`. I'll update the crossfade comment that mentions `grey[Length]` so it refers to `band`. I'm not restructuring anything, for example by pulling the filter into a helper: the goal is readability with zero risk to the output.

Folding `1f - x` into one expression must produce the same float value. Evaluation order is unchanged (compute the exp, then subtract from 1), so the coefficients match bit for bit. The rng call order, the loop bounds (`band.Length`, `Length`, `i < Overlap`) and the 0.9/peak normalisation all stay as they are. The existing divide by `peak` stays, with whatever happens if the peak is zero.

No callers change, because the method signature and return type stay the same. A test should generate the clip with a fixed seed and compare it sample for sample against the output before the rename. It should also check that the loudest absolute sample is 0.9 and that sample 0 equals the old band sample at `Length`, which confirms the loop seam.